When a team's unit lines are re-laid out, units in the else branch of the loop can end up at the wrong line position because they are all given the same line. Each unit should be placed on the line it actually belongs to, so formations display correctly.

In the loop over unitLineInfo for the user's team, j indexes the line and k indexes the unit within that line. The else branch calls SetPositionIndex(k, line, count-1, null, false) on unitLineInfo[team][j][k]. The count argument already comes from line j, but the line argument is `line`, a variable from outside the loop. So when several lines are walked, every unit in this branch is probably placed as if it sat on that one line. Its slot index k and count come from line j, which makes the result wrong whenever `line` differs from j.

The fix is to pass j so that the line index matches the collection the unit is read from. I leave the other branch alone, since its contents are not in the lines I am changing and it still needs its own look. A test should lay out at least two lines and check that each unit's position reflects its own line index. It should also cover the case where `line` differs from j.